In the 3D replay, the ball's carrier is guessed: any player within a meter of the ball while it is low counts as holding it. That guess picks the wrong player in crowded scrums, and it also pulls the ball onto players who are only standing next to a loose ball. The replay already records who actually carries the ball at each ball key frame. The 3D replay should use that recorded carrier, so that the ball sits in the right player's hands and the camera follows the real ball.

Today, when the ball's frame is set, `FindCarrier` decides who holds it. If the key frame's Z is above `CarryHeight`, nobody does. Otherwise it walks every team's `PlayersReplay`, takes each player's last key frame, and returns the first player whose X and Y are both under `CarryDistance` from the ball. That is a geometric guess. The result depends on the order of the dictionaries when several players are close. It also catches a free ball that is merely low and near someone. The `BallKeyFrame` already carries an `IdPlayer`, which the replay logger presumably fills with the actual carrier. Reading it is exact and also cheaper than looping over all players on every frame.

I will set `idPlayer` from `key.IdPlayer`. The value 0 means the ball is free, and I map it to -1, because the rest of the class uses -1 to mean "no carrier". The existing detach of `Carrier` when `idPlayer` is -1 stays as it is. The id should be the player's key in his team's `PlayersReplay`, which is what `FindCarrier` used to return. That mapping probably holds, and I will note it in a comment. I will also check that no real player ever has id 0. After this, `FindCarrier`, `CarryDistance` and `CarryHeight` are unused, so they go, and the class summary needs updating. `LastKey` may still be used elsewhere, so I will check before touching it.

A test should confirm three things. A key frame with `IdPlayer` 0 gives no carrier and detaches the current one. A key frame with a non-zero id attaches the ball to that exact player, even when another player stands closer. A high ball with a recorded carrier still counts as carried.